The graph control has two problems. When a user picks "restore defaults" on the chart, the main title and subtitle clear, but the next redraw brings the old titles back, and the graph set is not marked as changed, so nothing asks to save it. Clicking on a chart with an empty graph in the set can also select the wrong graph. The wanted result: restore defaults sticks and marks the set modified, and a click always selects the graph under the mouse.

On restore defaults, the handler calls `_myPesgo.RestoreDefaults(_convertedGraphSet)` and then raises `DisplayRestoredToDefault`. But `_convertedGraphSet` is rebuilt from `_graphSet` on every Display. Resetting only the displayed copy is undone by the next redraw, because `_graphSet` still holds the old `MainTitle` and `SubTitle`. I could stop rebuilding the converted set, but the rebuild is what applies unit conversion, so I won't. Instead, when the restore succeeds, I clear both titles on `_graphSet` and set `IsDirty`, because the user's set really has changed.

The click handler finds the clicked graph by stepping `WorkingAxis` through each graph's Y axes and testing `GetRectAxis()` against the last mouse position. It walks `_graphSet.MyGraphs`, but the chart's axes belong to the displayed set, where an empty graph holds one placeholder axis. When a graph is empty, the axis counts in the two sets probably differ. The running index then drifts, and every later graph maps to the wrong rectangle. Walking `_convertedGraphSet.MyGraphs` keeps the count in step with the real chart. I'll add a comment on why.

`ConvertToPowerOrEnergy` now takes the units as an `out` parameter, so the call site passes `out powerOrEnergyUnits`. The comment still holds: later unit tests read the updated value. I'll also alias `Settings` to `DBResultsGraph.Entry.Settings` in this file.

Tests should check two things. A Display after restore defaults shows empty titles, and `IsDirty` is true. With an empty graph ahead of a populated one, a click on the second graph selects index 1.